In the weight-purchase window the withholding-type dropdown comes up empty, so there is no way to say whether the withholding is total or partial. The prize checkbox is hidden, so users cannot see that the surcharge is paid as a prize. The window should offer those choices and show the prize setting, locked on. A new KG version of the window must lay out the same way.

The shared layout code builds each control by name through crear. It ticks chkCompraSujetaRetencion but leaves cboTipoCompraSujetaRetencion with no items. It then loops over txtDescuento, chkAutorizar and chkPremio and hides all three. The loop treats them as if they were the same kind of thing, and they are not. The discount box should stay hidden. The prize checkbox, though, carries a business default: the surcharge goes out as a prize unless the window lets the user take it off.

So I am replacing the loop with separate handling for each control. The combo gets "Total" and "Parcial". txtDescuento stays hidden. chkPremio is made visible, checked and disabled, which means the default is shown without being editable. Every step keeps the null check, because a window may not have a given control. chkAutorizar is dropped from this block. I still need to check whether any window relies on crear having made it.

The new KG window calls DisposicionCompraPeso.Aplicar from its InitializeComponent, so it gets the same layout. The save test now takes the window to open and the gross-weight field as arguments. It should save a weight purchase through both windows and check that the purchase is stored.